Checking a folder for a VM2000 installation crashes instead of answering "no" when the update tool is missing from both the folder and the server's module folder. It should simply report that the folder is not an installation. Separately, asking for the program image at 32x32 returns nothing, so no icon appears at that size.

In the installation check, the code builds the path to the update tool in the server's "Module" folder and copies it into the installation with File.Copy. If the tool is not there, File.Copy throws, so the check fails with an exception instead of returning false. The check that follows already treats a folder as an installation only when both the tool and the multi DBF are present. So I will copy only when the source exists, and leave that check to report the result. I prefer an existence check to wrapping the copy in a try/catch: a missing tool is the one expected case, and other copy errors should still show up. The test deletes the tool from the installation and from the module folder, then asserts that CheckProgramInstallationPath returns false.

In the image lookup, the guard `imageSize != SizeOfImage.Size32x32` skips the resource search for 32x32, so that size returns null. Dropping the guard would also run the search for undefined values cast to the enum. I will use Enum.IsDefined instead, so every known size searches and unknown values no longer do. A test asserting a non-null 32x32 image would probably be worthwhile.